In the property grid's secondary helpers, the two loops that look up an editor across the collection of property descriptors store each result in a generic variable named `obj`. That hides what the value is. Give it a meaningful name so the lookup code reads clearly, with no change in behaviour.

Two methods loop over `propertyes` from index 0 up to `Count`. Each calls `GetEditor(editorBaseType)` on each entry in turn until one returns a non-null result. The first method returns the first non-null result, and the second returns the index `i` where one is found. In both, the local holding the result is called `obj`. That says nothing about its meaning, and it sits beside `editorBaseType` and `GetEditor` in a way that makes the code read awkwardly. Renaming it to `editor` in both loops keeps them consistent. I considered merging them, for example by having the first method call the second and index into the collection. I chose not to, because that would call `GetEditor` a second time and change behaviour. This edit is meant to be purely cosmetic.

The variable is local to each loop body, so nothing outside these methods changes. The null check and the return values stay exactly as they are. Existing tests of the first-match result and its index should pass unchanged, including the case where no entry yields an editor. No new test is needed.